The Bosch DCI2 solenoid pulse profile no longer builds against the current data-access layer. It still calls an old query helper and an old pulse-profile type member, and it relies on identity properties (GUID, ID, name) that it cannot reach. The other Bosch model classes are being moved to the shared select helper and the renamed enum values. This profile should match them so the model compiles and loads as before.

Today LoadPulseProfileData builds a SELECT from PulseProfileName as the table name, filters it on the configured solenoid ID column against PulseProfileID, and sends it through GetDataBaseTableByQueryAsync. The constructor sets the name to "Bosch DCI 2.0 solenoid" and the type to CrPulseProfileType.BoschDCI2Solenoid. The sibling classes (the piezo profile, the DCI2 manufacturer and injector, the test plan) are all moving to GetSQLSelectResult, and all but the test plan to enum members such as PULSE_TYPE_BOSCH_PIEZO. So I switch this query to GetSQLSelectResult and the type to PULSE_TYPE_BOSCH. I do not add a local wrapper under the old name, because that would keep two query paths alive. The class also needs PulseProfileGUID, PulseProfileID and PulseProfileName as public auto-properties. The piezo profile and the injector declare their own properties the same way.

The SQL text, the table-name coupling and the last-row-wins loop stay as they are. Because PulseProfileName now has a public setter, any caller that changes it changes which table is queried. Whether these new properties hide members of the base class still needs a look. A test should pin down that the constructor sets the name string and PULSE_TYPE_BOSCH, and that loading queries the "Bosch DCI 2.0 solenoid" table with the ID filter and sort suffix appended.